When burning oil spreads sideways and reaches a grid cell with no block, such as the map edge or an empty tile, the game throws a null reference error. Fire spread should stop at an empty neighbour instead of crashing, so that oil fires behave reliably anywhere on the map.

Right now the spread logic in OilBlock steps x right (x++) or left (x--). It fetches the neighbour with BlockUtilities.GetBlockAt(map, x, y, 0) and reads rightBlock.gameObject.tag or leftBlock.gameObject.tag right away. When there is no block at that cell, GetBlockAt probably returns null. Reading gameObject on null then throws, and the fire stops mid-spread with an exception. I'll check what GetBlockAt actually returns for an empty cell or one off the map.

The fix is to check that the neighbour exists before reading its tag, using Unity's implicit bool on the object so that a destroyed object also counts as missing. A missing block then reads as "not oil", and the branch that converts oil to fire is skipped. I could instead check bounds on x before the lookup, but that misses empty cells inside the map, so the existence check covers more. A test should put oil at the map edge and next to an empty cell, light it, and confirm it spreads only through adjacent oil with no errors.